The PCBA details tests check the BOM grid against a copy of its data that the window keeps apart from the grid, so they can pass while the grid shows something else. The BOM query helper also builds its column list awkwardly. The tests should check exactly the rows the user sees.

The Column helper reads x_window.CurrentDataBOM. That is a property of the window that holds the BOM data, but it is probably not what the grid is bound to after a refresh or a navigation. If the window rebinds the grid to a new table, or filters it, a test comparing against CurrentDataBOM checks stale or unrelated rows. I want the assertion to go through the same path the user sees, so I cast Grid(x_window).DataSource to DataTable and read its rows. The cast assumes the grid is bound straight to a DataTable. If it were bound through a DataView or a BindingSource, the cast would throw, so I still need to confirm the binding.

In BOM, the query prepends `Part Reference` by hand and then joins the requested fields. I fold it into one list, new[] { "Part Reference" }.Concat(x_strFields), so each name is quoted by the same Select. The SQL and the output stay the same when at least one field is requested; with no fields, the old query ended its column list with a stray comma. A test should show that the grid values match the database rows after an action in the window.